LicItemInfo cannot be built directly from an LMX_FEATURE_INFO record, so the conversion operator has no clean way to make its wrappers. The parameterless constructor also hands the unfinished instance to an unclearly named method. A wrapper should be created from its record with only runtime setup done beforehand.

Right now the parameterless LicItemInfo constructor calls InitializeRuntime and then passes `this` to AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. What that method does with the instance is unclear. It receives the object before featureInfo is set, so anything it does sees a half-built wrapper. The same call is being dropped from the Enumerable, RotationPoint, RotationSystem, MarkerAttribute, TokenResolver and ModuleInitializer constructors. I'll remove it here too and keep the comment accurate. Whether the method still has callers needs a look.

For the record, I'm adding a constructor that takes the LMX_FEATURE_INFO and chains to this(). That way InitializeRuntime stays in one place and runs before featureInfo is assigned. I prefer this to having the conversion operator call the default constructor and then set the field afterwards, because the wrapper is complete as soon as it exists. The conversion operator should switch to the new constructor. A test should check that converting a record gives a wrapper whose featureInfo matches the record, and that runtime setup still happens for both constructors.